The dashboard bar is still driven through method-style setters whose names no longer fit what they set: a "logo URL" call that takes an image resource, "message" title and body calls, and a "message buttons" call. The bar's interface is being reworked around an icon, a title, a subtitle and a set of segments. This downloaded-content entry should move to it so it still builds and looks the same.

Today AssignBar calls the base, then bar.LogoUrl with Resources.box_software and bar.MessageBody with an empty string, then UpdateUI. UpdateUI picks a title based on whether Math.Round(timeSpanOfCountermeasures.TotalDays) is at most 1. In that case it builds a string from counterMeasuresBegIn using the English culture. Otherwise it formats Resources.RenvaTiaDownloadedContent_MessageTitle with the rounded day count. In both cases it passes the result to DashboardBar.MessageTitle, then hands a list holding one "What's New" DashboardLinkItem to MessageButtons. The bar type is being reshaped: icon, title and subtitle become plain properties, and the item list is set through SetSegments. The manager's AddMessage is also being renamed to AddBar, so the widget helper has to follow.

I keep the same values and the same branch logic and only switch to the new surface. Properties fit the scalar values, which are plain state. The items stay a method call because setting segments probably does more than store a field. The compiler will find any remaining callers of the old names. Those include the sibling content class that sets all four values at once, and any other users of AddMessage.

A test should pin down what the bar holds after AssignBar:
- the box_software icon
- an empty subtitle
- the title for each side of the one-day boundary
- a single "What's New" segment